In the image editing control, loading a GIF (or another indexed-colour image) without resizing and then drawing lines on it fails, because the drawing surface cannot be created on such an image. Drawing also leaks graphics objects on every mouse move and click. A certain image action at around line 217 swaps the picture and disposes the old one, but it does not mark the content as changed, so the change may never be saved. Any loaded format should be drawable, drawing should not leak, and every edit should count as a modification.

Right now the loader decodes the bytes with Image.FromStream and, when resizing is off or the image is already small enough, puts that decoded Image straight into pbxImage. A GIF decodes to an indexed pixel format, and Graphics.FromImage throws on indexed formats. So the first line drawn on such a picture fails. The fix that fits best is to always give the box a new Bitmap copied from the decoded image. That copy is a drawable format whatever the source was. Once the copy exists, the decoded img is no longer needed and I can dispose it. The resized branch probably already builds a fresh bitmap, so disposing img after the if/else should be fine there too, but I still need to confirm that it does not keep a reference to img. The MemoryStream stays open, which is fine because the image is copied before disposal. I also add a comment explaining why the box gets a copy.

In the mouse handlers, m_graphic is reassigned from Graphics.FromImage on every click and move, and the previous instance is never freed. I dispose the old one before creating the next. I also set m_bModified in the handler that replaces the image and disposes oldImage, so the edit is tracked. A test should load a GIF with resizing off, draw a line without any exception, and check that the modified flag is set after that image swap.